Parts of the UI drawing code are noisier than they need to be. Some arithmetic carries explicit float casts that add nothing, because the integer is already combined with a float literal. Some methods also declare a local variable just to hold a constant that is used once on the next line. This clutter makes the countdown highlight, the title backdrops, the power-save box and the GIF upload/export progress bar harder to read and review. I want these spots simplified to plain expressions, with exactly the same drawing results: same sizes, positions, colours and alpha values.

The code has two kinds of clutter, and neither changes behaviour. The first is explicit `(float)` casts on values that get multiplied by a float literal anyway. This happens with `this.game.ad_countdown_moves * 0.2f` in the countdown highlight alpha. It happens again with `this.game.game_manager.gif_progress` in three places in the GIF progress section: once in the `Mathf.Clamp01(... * 0.05f)` call that computes `t`, and twice in the `DrawWideBox` half-width `285f * (gif_progress * 0.005f)`, once for the upload branch and once for the export branch. The second kind is single-use locals. `middle` in `DrawTitleSmall` holds `285f`. `middle` in `DrawTitleSmallBright` holds `UIElement.SKINNY_WIDE`. `x` in the power-save block holds `30f`. Each is declared and then passed straight into one call.

The casts are redundant as long as these fields are integral. C# numeric promotion converts an integer operand to float when the other operand is a float, before the multiply runs. So `(float)n * 0.2f` and `n * 0.2f` compute the same value. I should still confirm the declared types of `ad_countdown_moves` and `gif_progress`, because that is what this reasoning depends on. If either were a `double`, dropping the cast would turn the expression into a double. That would not compile where a float is expected, so the compiler would catch it. It would not silently change behaviour. Parenthesisation is not an issue either: the cast binds tighter than `*`, so removing it does not regroup anything.

For the locals, I inline the literal or constant directly into the call instead of keeping a named value. I considered promoting `285f` to a named constant next to `SKINNY_WIDE` and `SKINNY_THICK`. That would add a new name for something used once in this method, so the plain literal is simpler. The power-save offset `30f` matches the offset already written inline in the countdown highlight, so inlining it makes the two call sites consistent.

I am deliberately not touching the surrounding logic. The countdown highlight still subtracts 0.2 per remaining move, as its comment says. The progress bar still reaches full highlight alpha at 20% progress and uses 285 × progress / 200 as its half-width, as the existing comments say. Those comments stay accurate word for word, because every value they describe is unchanged. The upload and export branches still draw identical boxes and differ only in their title text. Merging them would be a separate change, so I leave that structure alone.

Edge cases are limited to numeric equivalence. A `gif_progress` of zero gives a zero-width box and `t` of zero either way. Values above 20 still clamp `t` to one. A large `ad_countdown_moves` still produces the same alpha it did before. No other file needs to change: every edited method keeps its signature, and the only identifiers that go away are local to the methods that declared them.

A test, if one is worth writing, should pin down that the computed values are identical for representative inputs. For `gif_progress` of 0, 10, 20 and 100, it should check `t` and the bar half-width. For a few countdown move counts, it should check the highlight alpha. In practice the strongest check is that the project compiles cleanly and the affected screens look the same as before.